Two project-file problems need fixing. First, if I create a show, choose Save, and then cancel the Save As dialog, the show stops being marked modified. I then lose the "(*)" in the title, and closing the window no longer asks before discarding the work. Second, opening a file that is not a valid project reports an error but still names the empty show after that file. A later Save would then write over that file. After a cancelled save, the show should stay marked modified. After a failed load, it should keep the default name.

The save routine sets projectModified to false whatever gdOK holds. Its comment even says so: a cancelled Save As drops the modified mark. I'll clear the flag only when gdOK is true and still call updateCaption either way. That keeps the "(*)" in the title and keeps the close prompt for a show that is still unsaved. In loadProject, clearProject runs first, and projectName = file is set after the try/catch around Serialiseur.LoadFromFile, so it runs even when that call throws. The simplest fix is to move the assignment inside the try, right after LoadFromFile returns. A failed read then leaves projectName as whatever clearProject left it. That is probably the default, but I should check that clearProject really resets it. Resetting the name inside the catch would be a second path to keep in step, so I'd rather not. The comment on loadProject needs updating to match.

The tests go in the UI suite. The first creates a show with toolStripButton9, answers Cancel to the Save As, clicks the save split button, and checks that the caption still has "(*)". It then answers Cancel to the close prompt and checks that the form is not disposed. The second writes a junk .zip_opc file and loads it. It checks that exactly one message is shown and that the caption holds Langue.defaultProjectName. It then checks that saving opens the dialog instead of writing silently, and that the junk file's contents are unchanged.